The roadside Spawn point west of the spawn, by the traffic loop, accepts cars of CostK 0 to 50. It should park a car from the traffic pool, the showroom's Sport. The range needs narrowing so the parked car is a real pool car. The scene's summary should also say what actually happens: spawner limits, ranges, and that traffic only appears while the camera is near.

Today the traffic builder sets the TrafficSpawn point's minK to 0 and maxK to 50. The doc comment notes that the scene's own car is CostK 0, so that range can take in a car that is not in the traffic cars' pool. I want the point to pick from the pool, which here means the showroom's Sport. Narrowing the range to 10..30 rules out the CostK-0 car and should still take in the Sport. I still need to check the Sport's actual CostK against that range. I am only changing the bounds, not how Spawn chooses a car.

I also want the summary to describe the scene truthfully. The car spawner holds at most 4 cars and starts from 40 m. The person spawner holds at most 8 people, drivers included, and starts from 20 m. Traffic only comes while the camera is near, so it takes a run west from the spawn of about 1300 frames. These figures come from the spawner settings and should be checked against them. The traffic tests set their own minK/maxK of 15..25. Those tests now expect the free list to hold at least as many cars as were used, since traffic cars put back while speeding up also land there. A test should check that a parked car comes from the pool, and that cars return to the pools when the player is far away.